The main menu strip in the tool panel doesn't fit all its top-level menus on one row, so some menus can't be reached (under Mono they end up in overflow). Once the strip wraps onto two rows, the setup panels and the startup foldout must still open below it rather than overlapping the second row. That way every menu and every panel stays usable.

Right now the slide show, opacity and resample panels all default to Point(45, 80), and the foldout defaults to Point(40, 85) in gToolPanel. Those numbers assume a one-row menu strip. The strip in MainMnuStrip is being switched to a flow layout, and that layout puts the top-level menus on two rows across the tool panel's width. The panels would then cover the second row. So I shift all four defaults down by one row.

I keep the row height in a single local, menuSecondRow = 22, and add it to each y value. That way the reason for the offset is written once, and the x positions stay the same. Measuring MainMnuStrip.Height at run time would be more general, but these defaults are set during housekeeping setup, and the strip's final height under Mono may not be settled yet. The Dock setting even resets it to a single row, which is why LayoutStyle is set after Dock. A fixed row offset is predictable. A test should check that every menu item's Placement is Main once the strip becomes visible. It would also help to check that the foldout and panels start below the strip's bottom edge.